When a chosen file fails to load, the query button and query box stay enabled if an earlier file loaded fine. A query then runs against the previous document while the new, broken file is on screen. Queries should be unavailable after a failed load until a file loads successfully.

Today the load routine turns on cmdQuery and txtQuery only after the file opens successfully. The catch block just shows a message box via Interaction.MsgBox. So the first failure, with no earlier good load, leaves the controls disabled, which is right. After a good load, though, a later failure leaves them enabled. The UI then shows the new file name or content while queries still hit the old document. I'll disable both controls at the start of the catch block, before the message box, and extend the existing comment so it says a failed load disables them again.

I could instead reset the controls before every load attempt. But the comment already puts enabling in the success path, so handling failure in the catch keeps the symmetry. It also avoids a window where the controls flicker off. Whatever holds the old document probably still needs a look to see if it should be cleared too. A test should load a good file, then a bad one, and confirm both controls end up disabled.